Calling Cancel on a background worker task when no work is running should return at once, but today it can block indefinitely. Cancel must return promptly whether or not a run is in progress, and must still wait for a running or failed run to finish.

Today BeginCancel resets _CancelHandle and then raises _Canceling. DoWork clears the flag and sets the handle when it starts. So if nothing is running, BeginCancel leaves the handle unsignaled, and a following EndCancel waits for a DoWork that may never come. That is probably the path Cancel takes. The root problem is that the handle records "a cancel was requested" rather than "work is running". I could keep the reset in BeginCancel and guard it with a running check, but that means another piece of state and a race between checking and resetting. It is cleaner to make DoWork own the handle: reset it on entry and signal it on exit. BeginCancel then only raises the flag.

I still need to check that the handle starts out signaled when it is constructed. Otherwise EndCancel before any run would still block. DoWork still clears _Canceling at the start, as it does now. The test should assert two things: Cancel with no prior run completes well within the 30-second bound, and EndCancel still returns after a DoWork that throws InvalidOperationException, with Canceling false afterwards.